The motion manager rejects a bad side by comparing against Side.Unknown. That name goes away when the managers move to the Foundation Configuration Side type, where the "no side" value is Side.None. The guard needs to stay exactly as strict after the switch, so support checks for motion information still refuse a missing side.

Today SettingMotionInformationIsSupportedAsync throws InvalidSideException when side equals Side.Unknown, and only then goes on to check support per ear. The other managers (device information, operation time, bonding table, microphone mute, audio shoe, configuration, IntelliZoom, Nele) are moving to Foundation.Core.BusinessLayer.DataStructures.Configuration.Side. That type names the "no side" value None, so this file has to follow or it will either stop compiling or compare against the wrong enum.

I'll pin Side with a namespace-level using alias to the Foundation Configuration Side, as the other managers do, and compare against Side.None. Aliasing keeps the method signatures untouched and avoids ambiguity with any other Side type that BleWrapper.Core.Models may still expose. Most sibling files also alias ConnectionState, but this method doesn't visibly use it, so I'll add that alias only if the compiler flags an ambiguity. Callers that still pass the old enum will need a look. A test should assert that Side.None throws InvalidSideException, and that Left, Right and Both still reach the protocol support check.